CTWebView records the URL given to LoadUrl in a public Url property, yet it never renders any page. That remembered state serves no purpose and implies behaviour the class doesn't have. Drop it so the class only tracks visibility and the close callback.

Today LoadUrl writes the argument into a public Url property with a private setter, and the class summary says the browser remembers the URL it opens. Nothing is drawn, though. Show sets Visible and keeps the onClose callback, and closing fires m_onClose, so Url is bookkeeping with no effect on behaviour. The same cleanup applies to SoundManager's tracked BGM, jingle and SE names and MetapsManager's install and offer-wall fields. I'd rather make these stubs stateless than keep half-simulated state that callers might start relying on.

I'm keeping LoadUrl's signature and leaving it empty, so call sites compile unchanged. I'm deleting the Url property outright and updating the doc comment. Before that, I need to search the project for any reader of CTWebView.Url, probably only tests, and remove or adjust them. A test should check that Show sets Visible and that Close clears it and calls the callback. It should also check that LoadUrl has no observable effect.